After the messages folder is listed, clicking a message in the list does not put a usable path in the play-file box, so the chosen message cannot be played into a call. The list should show plain file names, and clicking one should fill in that file's full path so playback works.

Right now messagePush_Click adds the FileInfo objects themselves to ListBox1. ListBox1_Click1 then joins "c:\powerdialer\pammessages\" with ListBox1.Text, and its own comment says this only works when the text is a bare file name. ListBox1.Text of a FileInfo item probably comes from its ToString, which for GetFiles results is likely the full path. That would give a doubled folder, so EditPlayFileName ends up naming a file that does not exist.

I'll fix this at the source by adding singleFile.Name to the list. That way the list shows names and the click handler gets exactly the bare name it expects. I'd rather do that than strip folders in the click handler. I'll also build the path with Path.Combine instead of a hand-written backslash, and update the comment to say the list holds bare names from messagePush_Click. A test should list a folder holding one wave file, click that entry, and check that EditPlayFileName names it and that BtnStartPlay plays it on the line.